When a stand button is pressed or released on the server, only the server and the clients currently grabbing the object learn about it. Other connected players see the button stuck in a stale state. Every client should see the button's pressed state change.

Right now, when the server handles a press or a release, it sends RPC_CLIENT_BUTTON_SET_PRESSED to RPCRecievers.Server | RPCRecievers.GrabbingClients. The value is true on press and false on release. A player who is watching but not grabbing never gets the RPC. On that player's machine the button never moves and anything tied to it never reacts. A button is shared world state, so who holds the object should not decide who sees it change. The fix is to send to RPCRecievers.All in both places, keeping the same payloads.

I'm not adding a separate call to the non-grabbing clients. That would repeat the same idea in more places. I still need to check two things. First, whether All includes the server itself, and whether the receiving handler copes with the server getting its own RPC without toggling twice. Second, whether the `true` argument in SendRPC means something like reliable or buffered, which would affect players who join late. A test should have a client that isn't grabbing, and check that it sees the pressed state flip on press and again on release.